The account notes screen no longer builds against the reworked equipment and buff models. Slot entries and armament slots now identify themselves under a different property. Iconic attributes report their level differently. The buff screenshot scanner is meant to take the whole selection at once rather than one file at a time. The slot editing handlers, the iconic level shown after an equipment import, and the buff import all need to follow the new shapes. Nothing the user sees should change, and buff screenshots that overlap should be read as one set.

Right now this code finds an equipment entry and an armament slot by comparing `SlotKey` with the clicked key. When an equipment scan is applied, it fills `IconicLevel` from the highest `MaterializeMaximumLevel` among the scan's iconic attributes, or "" when there are none. The buff import runs `BuffScreenshotScanner.ScanModules` on each selected path inside `Task.Run` and gathers the results into an array for `BuffImportService.Apply`. The models and scanner have moved on, so these call sites need to follow them.

The lookups become comparisons on `Key`, with the same null-entry early return. The iconic level still takes the maximum and keeps the "" case, but it reads each attribute's `IconicLevel`. I keep the existing comment about levels 3 and 5 giving "5", so I need to confirm that the new property holds the same number the old one did. For buffs, I pass `selection.Paths` to `BuffScreenshotScanner.Scan` as a single call, still inside `Task.Run`. Scanning path by path cannot join screenshots that overlap. A scanner that sees the whole selection probably can, which matches the prompt about adding another overlapping screenshot. The comment says modules keep the order of the selected paths, so I have to check that `Scan` really keeps that order before I leave the comment in place.

Other call sites in this control are being moved to `_catalogConfiguration`, `Armaments`, and `TroopRoster`, and those need to line up too. A test should apply a scan with iconic levels 3 and 5 and expect "5", apply one with none and expect "", and check that slot lookups by key still find the right entry.